The generated message classes carry an XML doc comment whose whole summary is the word "STATIC", placed above the static Decode method and above each static parameterless Encode method. It tells readers nothing that the static keyword doesn't already say, and it clutters IntelliSense and generated documentation. The wanted result is that these methods no longer carry that meaningless summary.

Right now, in C_Babel_reset and in several other message classes in the same namespace, the static Decode(byte[] data, C_Babel_reset msg) and every static Encode() that just returns new byte[0] are preceded by a three-line summary block reading "STATIC". That text repeats the modifier, so it shows up in tooltips and doc output as noise rather than explanation. I'm deleting each of these blocks and leaving the method signatures and bodies untouched. That way nothing that calls Decode or Encode sees any difference.

I considered writing real summaries in their place. But the task is only to get rid of the meaningless text, and a real description of what Encode and Decode do belongs in a separate effort. Removing the block outright is the smallest correct change. This file looks like generated output, so the template or generator that emits the "STATIC" summary probably needs the same fix, or the comments will come back on the next run. I still need to check where the generator lives. If the build treats missing XML docs on public members as warnings or errors, removing these could bring up CS1591, so I'll check the project settings. Tests only need to confirm the file still compiles and that encode/decode results stay the same.